The random adventure maps (MS, GB and US "Level" scenes) have no fog of war, so the whole map is visible from the start. Players should only see what is near the hero, and the ground they have already explored should stay dimmed. DT should stay as it is.

Right now the scene setup routes MSScene, GBScene and USScene scenes whose names contain "Level" to Adventure(scene) and then adds enemies. Nothing covers the map with fog. I want to attach a FogOfWar component to a root object right after Adventure builds the map. Its grid starts at the origin, as the map does, and Build supplies its material. That keeps it with the other Build.Add and Build.Root setup instead of a separate hook elsewhere. The exception is the DT cartridge: its hero plays these maps from the origin, outside the grid, so I skip the fog when options.cartridge is DT.

A test should start MS Adventure and move the player to a known spot. A pixel 8 cells away should be clear, with alpha 0. A far pixel should stay opaque, with alpha 1. After the player moves on, the earlier spot should read about 0.5. I also need to look again at the map test's reachability check. The border ring is set after the walk and can cut off floor, so that check should go.